From the main window, a connected logger's readings cannot be pulled down and looked at. Today the window can configure a device, set up communication, calibrate, and save templates. There is no way to see what the logger has recorded. Users want a download action on the main window that is enabled only while a device is connected. It should fetch the readings and open them in a grid report inside the window. Several reports should be able to stay open side by side, and each should be closable on its own.

MainWindow currently binds lstDevices to DeviceRegistry.devices. It enables or disables btnLCD, btnCommunication, btnCalibrate and btnSaveTemplate from the connection state and the selected device. The window has no DataContext and nowhere to host a report. The grid report pieces now exist. MTGrid takes a Dataset through AddDataset and supplies its own MTGridView as Content. ReportViewModel wraps an MTReport. What is missing is the wiring in the window.

I'll give the window a view model, a MainWindowViewModel whose ReportVMs collection is an AddManyObservableCollection<ReportViewModel>, and set it as DataContext in the constructor. A tab control, tabReports, can then bind to ReportVMs, with each tab presenting Report.Content. This keeps the set of open reports in a bindable collection instead of building tab items by hand, which matters because more report types will follow. btnDownload is enabled exactly when `connected` is true, in the same place the other buttons are updated. Download_Click builds an MTGrid, adds SelectedDevice.Download(), wraps the grid in a ReportViewModel, adds it to the collection and selects it.

CloseReport_Click takes the selected tab's ReportViewModel. If none is selected, it returns. Otherwise it removes the report from the collection and disposes it, so the report's resources are released once it leaves the window. The XAML has to gain btnDownload, tabReports and a close control, and those still need adding. I should probably check how Download behaves when the logger has no readings. The tests should pin down what MTGrid does once a dataset is added: the number of children, the date range that clamps and rounds, unit conversion, cooling flags and time markers.